The command-line program's entry file has grown into one large class that holds the mode dispatch for the REPL, MCP servers, task preview/creation, serving and benchmarking, alongside host wiring and helpers. It is hard to find where a mode starts or to change one without touching unrelated code. The program should be split into readable parts while every command-line mode behaves exactly as before.

Right now this file declares `NoopHostLifetime` and a single `Program` class. It carries a long list of imports from audit, browser approval, control, hooks, remote control and authentication, sessions, tasks, workspace and configuration namespaces. That list suggests the class mixes many concerns, and the entry point is buried among them. I don't want to rename or redesign anything, so I'm keeping the class name and making `Program` partial. The entry point and its per-mode dispatch move into a part of their own. Each mode there hands off to the code that runs it: `MileVanMcpServer`, `MileVanHttpMcpRelay`, `TaskCreationCommand`, `ServeAsync`, `SessionOpenBenchmark`, then the workspace host. What stays here, including the bounded discovery and `NoopHostLifetime`, no longer needs most of those imports, so I'm dropping them.

The risk is purely mechanical. Both parts must agree on accessibility and modifiers where they state them, and `partial` is required in each. No helper can end up defined twice or dropped. Any code left in this file that still uses a removed namespace would stop compiling, so I need to check each remaining member. Tests should pin behaviour through `Main`: the exit code for a parse error, help and version output, the `--profile` GUID check for the benchmark, and each mode reaching its handler. That way the split changes nothing observable.